The Modern sale's tender screen has no test coverage for cash handling. Nothing checks that pressing CASH on a sale offers exactly the amount the sale still owes, or that choosing Exact saves a tender for that amount. Nothing checks that removing the cash line through the tender line's options deletes it from the store and resets what is shown as paid. Nothing checks that the custom tender button becomes available once the store has an accepted custom tender type. A regression in any of these would reach the till unnoticed, so they need a test.

The test class already drives a sale through a tender flow and checks the saved tender amount through the SavedTender helper, with new sales coming from NewSale. The Modern screen, TenderReceipt, is a different path. Its PAY flow opens a CashTenderForm from the CASH button, and a TenderOptionSelection from a double-click on the tender grid. None of that is exercised today, so I want one end-to-end test that follows what a cashier actually does.

I'll build the sale with a Total of 54.35, and I'll save an accepted custom TenderType through GlobalPM before the screen opens. That lets me assert that btnCustomTender is enabled once the form has shown. The save has to succeed first, so I assert on SaveResult.Ok to keep a setup failure from hiding as a UI failure.

The modal forms can't be clicked by hand. I'll register answers through TestSession.Answer before each action that opens a dialog. For the cash form, I read the private _remaining field to pin down that it offers 54.35, then press btnExact. After that the saved tender amount must be 54.35. For removal, I answer the options dialog by invoking tileItemCancelCashEntry, and I set the gvTenders focused row to 0 so the double-click targets the cash line. The handler gcTenders_DoubleClick is private, so I call it by reflection with TestSession.Private and EventArgs.Empty. That is simpler than simulating a mouse hit on a grid row. I still need to check that the handler doesn't read the sender, since I pass null.

The test should pin down two things. The offered amount must equal what the sale asks, and Exact must save exactly that amount. After cancelling, SavedTender must be a null entity, and lblPaid must read zero formatted as currency in the current culture, not as a hardcoded string. This needs new imports for System, GridView and the POS2_5.Sales namespace, where the option form probably lives. No production code changes.